The SolidWorks conversion code has a few spots that read awkwardly. It type-checks a value and then casts it separately. It stores a result in a local only to return it on the next line. One attribute is written with its full class name. I want these cleaned up to idiomatic C# with no change in behaviour, so the conversion code stays easy to read and review.

Right now the construction-flag code tests `segment is SketchSegment` and then casts to `ISketchSegment` again before setting `ConstructionGeometry`. A pattern variable, `sketchSegment`, gives one test and no second cast. The direction helper puts `Math.Atan2(...)` into `direction` and then returns it. The local adds nothing, so I can return the expression directly. The result still lies in (-pi, pi], and the branch that returns `defaultAngle` is untouched. `[SwToAttribute("Sketch")]` can lose its `Attribute` suffix, because C# resolves `[SwTo]` to the same class.

I'm doing the same pass elsewhere so the code stays consistent. That covers the offset constraint and distance returns, and the `result is bool ok && ok` check. One subtle point is the cast's target. The old code cast to `ISketchSegment` while the check used `SketchSegment`, so I should confirm that `ConstructionGeometry` is reachable and settable through the `SketchSegment` type. The null and non-segment cases still fall into the logging `else` branch. There is nothing new to test. The existing conversion tests should keep passing, especially the ones for construction geometry, line direction angles and the sketch entity creation that is registered by the attribute.